The test for deleting a sanad's lines copies rows into tblSanadrad_Deleted by hand before calling DeleteBySanadID. So it never checks that the delete itself archives the lines. The test should prove that deletion produces the archived row on its own.

Right now the test updates the article type and checks ArticleTypeName. It then runs a raw INSERT through StandInFixture.Execute that copies the tblSanadrad rows for the sanad into tblSanadrad_Deleted. Only after that does it call DeleteBySanadID and read the row back with SelectDeletedBySanadID(...).Single(). Because the fixture seeds the archive table directly, the assertions on the deleted row pass whether or not DeleteBySanadID archives anything. If DeleteBySanadID does archive, the seeded row and the archived row would probably both be there, and Single() would then be unreliable.

I will drop the manual insert. In its place I add a precondition, Assert.Empty on SanadradData.SelectAllDeleted(sanad), so the test starts with an empty archive for this sanad. After that, any row that SelectDeletedBySanadID returns must have come from DeleteBySanadID. The existing checks stay as they are: Single() and the matching GSanadradID. I still need to confirm that DeleteBySanadID really writes the archive row, since the test will now depend on it.